The edge-bounce code in the fish movement script is hard to read. When a fish passes the right, left, top or bottom limit, each of the four blocks stores the current position and rotation in locals named `t` and `a`. Anyone checking the reflection maths has to keep recalling which letter is which. Please give these values descriptive names so the clamping and turning logic reads clearly. Fish behaviour must not change at all. This is part of a wider readability pass over the fish scripts, so the naming should match that style.

After the fish translates by `-moveSpeed * PublicData.speedRate * Time.smoothDeltaTime`, the code runs four checks against `PublicData.frightLimit`, `fleftLimit`, `fupLimit` and `fdownLimit`. Each block that fires takes a copy of `transform.localPosition` and `transform.localEulerAngles`. It writes back a position with the offending axis pinned to the limit. It then calls `transform.Rotate` around z by an amount worked out from the current z angle, which reflects the heading off that edge. The reference angle differs by edge: 180 for the right, 90 and 360 for the left, 270 for the top, 90 for the bottom. Finally it sets `turnCD = Random.Range(2, 6)`. The logic works, but the two locals are called `t` and `a`. So expressions like `180 - (a.z - 270) * 2` make the reader translate a letter before reasoning about the angle.

I'll rename `t` to `pos` and `a` to `rot` in all four blocks. That is the whole change, and it says what each value holds. I also considered folding the four blocks into one helper that takes the axis and reference angle. The repetition plainly invites that. But the branch conditions are not uniform: `>` 180, `<` 90, `>` 270 and `>` 90. The left edge also uses 360 in its else branch. A refactor would have to reproduce every one of those asymmetries exactly, and it would mix a behaviour risk into what should be a pure readability pass. Renaming keeps every expression, comparison and constant the same, so the rotation results can't drift.

Each block declares its locals inside its own braces, so reusing `pos` and `rot` across the four blocks is fine. C# refuses a nested local that has the same name as a local in an enclosing scope. So I still need to check that the surrounding method has no `pos` or `rot` of its own. I also need to check that the class has no field of either name, which would be silently shadowed. The assignments that pin the axis are the easiest places to slip, so I'll confirm each one still pins the same axis (x for right/left, y for up/down) and passes the other two through unchanged.

The same pass covers the sibling fish scripts. In `fish11` through `fish15`, `isAlive==true` becomes plain `isAlive`. In `fishS`, `gold1` becomes `realGold`. In `TutorialFish`, the local `gold` shadows the field `gold` and forces `this.gold`. Renaming that local to `realGold` lets the field be referenced directly. I'll make sure those files still build and still pay out the same amounts.

A test should pin down that nothing moves. Place a fish beyond each of the four limits with z angles on both sides of that edge's branch threshold, and run the update once. The position should be clamped to exactly the limit on the right axis, with the other coordinates untouched. The resulting z rotation should match the value computed from the existing formula. `turnCD` should land within what `Random.Range(2, 6)` can return. Running this before and after the rename and comparing results is enough to show the edit is cosmetic.